The options popup has a near-identical handler for every popup it opens: rules, help, settings and credits each get their own method that plays the click sound and shows one view. Adding or changing a popup means copying another method, and the button layout repeats the same height expression on every row. I'd like the options menu to open these popups in one uniform way, still with the click sound. Pressing any button must keep working even though some of those popups are built after the options view. The popups themselves should also share one consistent panel layout.

Right now the options view builds a `ButtonColumn` of seven buttons, each `rowHeight*0.8f` tall, and wires four of them to `OnPressRules`, `OnPressHelp`, `OnPressSettings` and `OnPressCredits`. Those four bodies are the same: `YatzySoundSpiderMan.playClick()` followed by `showPopup()` on one field of `gameController`. Only the target view differs. Stats uses `statsMenu.show()`, and debug has its own handler, so those two don't fit the pattern and keep their methods.

I'll replace the four methods with a single `openView(YatzyPopupView view)` that plays the click and calls `view.showPopup()`. Each button then gets a small lambda. The obvious shortcut is to read `gameController.rulesView` and the others once, while the column is built. But some of these views are probably created after the options view, so that read could return null and every later press would fail. A lambda such as `button => openView(gameController.rulesView)` reads the field when the button is pressed, by which point the view exists. I'll put a note about this in the layout comment so nobody later "simplifies" it back into an eager read. I'll also pull `rowHeight*0.8f` into a local `buttonHeight`, since all seven rows use it.

The popups are changing in step. Credits, stats, pause, settings and rules each stop positioning themselves and building their own background, and the last four stop building their own title. Instead they call a shared `createPanel(width, height, title)` that returns a line height. Stats drops its own `panelWidth` field, so the base class probably supplies it now, and that needs checking. This shifts a few positions: pause's resume button moves to `-height*0.4f`, stats buttons become `lineHeight*1.6f`, and the credits logo moves to `height*0.05f`. Each popup needs a visual check.

A test should press every options button and confirm two things: the matching popup opens, and the click plays exactly once. It should also cover the case where the options view is created before those popups exist, so that pressing afterwards still opens the right one.